The code-built combat prefabs do not yet behave the way the enemy and world-map jobs need. The Varmint and JointCritter hitboxes should be circles, since their logic sizes them as circles, not boxes. The kobold ship's laser beam needs an Animator. The world-map foe's collider currently blocks the map-walking player, who therefore can never get close enough to start a battle. Fix these so the enemy jobs can run from a save load.

The Varmint and JointCritter prefabs reach Wire with a Hitbox child holding a BoxCollider2D. VarmintLogic and JointCritterLogic call SetColliderSize(false, ...), which by its comment treats their hitbox as a circle, so they probably expect a CircleCollider2D and fail or mis-size on a box. For those two types I will destroy the box in Wire with DestroyImmediate, since the prefab is being built in code, and add a trigger CircleCollider2D in its place. I could add a separate circle-hitbox path in the shared hitbox helper instead, but that would touch every caller. Keeping the fix in Wire follows the per-type branches already there, such as the one for AquaFoeLogic. The kobold ship's LaserBeam node has no Animator, and the logic probably drives one, so I add it to that node.

The WorldMapFoe's 1×1 BoxCollider2D is solid. The player walking the map has a dynamic circle body, so the foe walls it off before the foe closes in to 0.5, the distance that starts a battle. Making the box a trigger keeps overlap detection and drops the physical blocking. Tests in the enemy jobs file should cover three things: the Varmint and JointCritter reach their normal states, the ship's laser fires, and a world-map foe reaches the player and starts a battle.